Inside test classes, the base-class helper that returns the player's current sprite name is called `Sprite`. That is the same name as Unity's `Sprite` type, so the type is awkward to use in tests. Give the helper a name that says it returns a name and does not shadow the type.

The shared `GameTest` base exposes a static `Sprite` property. It reads the player's `SpriteRenderer` and returns the sprite's name, or an empty string when no sprite is set. In `PlayerTests` it is used twice, to check that the name starts with "Run" after moving and with "Idle" after stopping. Because the property is named exactly like `UnityEngine.Sprite`, inside any `GameTest` subclass the bare name `Sprite` resolves to the property, not the type. It also reads like a `Sprite` object when it is really a string. I am adding new tombstone coverage, where a stone that lands on the player should be picked up at once, so this is a good time to remove the clash rather than work around it with fully qualified type names.

I'm renaming it to `SpriteName`, which states what it returns. Its body, including the null-sprite fallback to "", stays as it is. Every caller has to follow. In this class that means the two `StartsWith` assertions, and other test classes probably need a search too. The player tests should keep checking the same Run and Idle prefixes. Only the helper's name changes, not what those tests pin down.